Several monster-menu tests still reach past the UI. The renewal tests call the renewal object's setter by hand, because nothing in the game opens the renewal popup (62). The skill and equipment tests switch detail tabs by toggling content objects directly. The skill level-up is triggered by sending its handler. None of this proves a player can get there by tapping. The tests should drive these screens only through real clicks, and check that the renewal popup shows the base monster's cost. The training test should also prove that a running training survives a fresh login.

Today RenewalOfAMaxedMonster picks the base in the evolution screen and checks that two ingredients are filled. Then it finds "Monster/Evolution/Renewal/Inherit" and calls MonsterRenewalObject.Set(14, 5000) itself. The comment there says why: nothing calls Set, because popup 62's class is missing. The short-of-gold test does the same with Set(15, 8000) on NewSkill. So the price and target index the player would see come from the test, not from the game's data, and a broken popup would go unnoticed.

With popup 62 now reachable from the evolution screen, I want the tests to open it the way a player does: click "Monster/Evolution/RenewalButton", wait, then click the Inherit or NewSkill button inside the popup clone under "MenuBase/PopUp/MonsterDetailRenewalPopUp(Clone)/". Both renewal tests use that prefix, so I keep it in one constant next to them rather than spelling it twice. I also check that the Inherit row's "_needGold" label reads "5,000". That shows the popup filled in the base's renewal from data and formatted it, which the old direct Set call never showed. The end asserts stay as they are. The Inherit path still lands the monster on index 14. The NewSkill path still gets answer 6 from CHARACTER_RENEWAL, shows "NotenoughGold", and leaves the index at 3. Because the cost now comes from data instead of a hard-coded 8000, the short-of-gold outcome rests on the seeded gold being below whatever the data asks. Probably it still is, but that is worth a look if the test turns.

The detail tabs have the same problem. The skill level-up test sets MonsterDetatilUINew.contents[1] active and sends OnLevelButtonClick to "Detail/Skill". I replace both with clicks on "Detail/MonsterDetail/Tabs/1" and "Detail/Skill/LevelUp", so the tab wiring and the button are exercised too. The equipment test in its own file changes the same way: Tabs/4 for equipment and Tabs/0 to return to info. Clicking the tab should bring the info panel back fresh, which is what the old off-then-on toggling faked. The hp and plusHp asserts then show it refreshed.

For training, the test checks account.TrainingId and the client's TrainingInfo.Id right after SetTraining. That only proves the client remembers what it just sent. I want to know LOGIN hands a running training back. So after the first check I call PlayerHost.Reset(), Start() again and click Home, then assert TrainingInfo.Id again. PlayerHost.Reset does not stop the in-process server, so the account's training should still be there. The later steps move both account.TrainingStart and the client's StartAt back an hour and a half, and they now act on the client state loaded by the new login. I should confirm that still lines up with what LOGIN returned.

Other things move with this. The shared setup now lives in a base test class: per-test device folder, free ports, the seeded "Tester", and Until that fails with the screen after 400 tries instead of silently giving up. PvpQuestTests moves onto it. PvpMenu there no longer needs to close the attendance popup by hand, since Home handles that. The chat port is now taken as "0".

What the tests should pin down: the popup opens from the real button and shows "5,000" for Inherit. Renewal and skill level-up reach the server only through clicks, with the same gold and index outcomes as before. Tab clicks switch the detail panels. A new login restores TrainingInfo.Id equal to the training monster.